Infinite scrolling on the planned equipment list is broken. When the user scrolls to the end and the next page loads, the items already on screen are replaced by that page, so earlier equipment disappears instead of the list growing. The page counter also keeps rising on every threshold hit after the last page, and it is not reset when the flash type changes, so the list can come back wrong after switching. Scrolling should build one continuous list, stop cleanly at the last page, and start from page one after a search, refresh or flash type change.

Today `OnRemainingItemsThreshold` increments `Page` first and only then checks whether `RemainingItemsThreshold` is zero or negative, so every scroll to the bottom past the last page still bumps `Page`. `LoadData` then builds a new `ObservableRangeCollection<PlannedAsset>` from the returned `Dtos` and assigns it to `PlannedEquipmentsToShow`, so each page replaces the one before it. The same `Page` feeds the `_pageSize * Page` remaining-count calculation, which makes an inflated page number even more wrong. The method that calls `Task.WhenAny(LoadData(), LoadDataFavorite())` does not touch `Page`. The doc comment says Page is only reset to 1 by search or refresh, so switching type reloads at whatever page scrolling had reached.

I'll move the increment after the early return, so `Page` stops at the last page. I'll set `Page = 1` before the `WhenAny` call. In `LoadData` I'll replace the collection only when `Page == 1` and append the page's items for later pages. Offline is different: `SelectAllPlannedAssetsFromDb` returns the full local set rather than one page. Appending it to pages loaded online would duplicate items, so offline always replaces the list whatever `Page` is. I'll add items one at a time with `Add`. The existing collection is an `ObservableRangeCollection`, so `AddRange` would probably also work, but that needs checking against the version in use.

One risk remains. `WhenAny` returns while the other load may still be running. A threshold hit during a page-one load could append a page before the replace lands, so I'd like to check whether `LoadingPlannedEquipments` blocks that. Tests should check three things. Loading page one and then page two leaves both pages in order. A threshold hit with a remaining count of zero or less leaves `Page` unchanged and does not load. A flash type change resets the list to the first page, and offline loads always replace the list.